The boss's random move selection in `Batholith` uses cumulative probability cutoffs written as long rounded decimals (0.6666667f, 0.14285715f and so on). It is hard to see what odds each move gets, or to adjust them without rounding mistakes. The cutoffs should read as the simple fractions they stand for. Which move is chosen for any random value should stay exactly the same.

The selection compares `random` against ascending cutoffs and takes the first branch whose cutoff it is under. The decimals encode simple fractions. In the first visible branch, Jump takes half the range and the other three moves share the rest at sixths. In phase 1, Jump, Attack, RedGroundFire and HomingBullet get a sixth each and DoubleAttack gets two sixths. The other phase uses sevenths, with DoubleAttack again taking a double share. None of this is visible from literals like 0.2857143f or 0.71428573f. Anyone changing a weight has to recompute and round each number by hand, and one wrong digit would quietly shift the odds.

I'll write each cutoff as a fraction such as 2/3f or 5/7f. The `f` on the denominator matters. It makes the division a float division, while a plain 2/3 would be integer division and give 0, which would break the chain. Each of these fractions should round to the same float as the literal it replaces, so behaviour is probably bit-for-bit unchanged. I'd still want a check that compares each fraction with its old literal. I considered named constants or a weight table that builds the cutoffs. That restructures the method for what is purely a readability fix, so I'm keeping the existing if/else chain. A test should feed values just below and just at each cutoff and confirm the same `subState` comes out as before.